The teaching guide stops after the world-map part. Once the player enters the city and the lesson grid is built, no tips appear. Nothing explains turning cells, the conversion tool, or converting the grey first cell of the path. The first fight after the lesson also gets no guidance, although the tips for it already exist among the guide's children. Step numbers above the tip count can also make the guide index past the end of its tip array. The guide should walk a new player through the grid lesson and the first fight, the same way it already handles the world map.

The guide today covers steps 1 to 14 on the world map. guide_14_bt hides tip 13, sets Main.iGuide to 40 and turns on the hand pointer, and nothing after that reacts. The two-second timer only advances a tips-only step while PlayerPrefs "tech" is 0. ShowStep hides guidesz[Main.iGuide - 1] before setting the new step. guidesz has 38 entries, so calling ShowStep while iGuide is 40, 41, 150 or 160 would index past the end. That is part of why the grid and fight steps were never wired up. The other part is that nothing watches the lesson's progress.

My plan is to let Update follow the lesson state that Main and TouchManager already expose. When Main reports 41, meaning the grid is laid out, I show step 15 and the hand pointer. Moving the pointer here from guide_14_bt means it appears only once there is a grid to point at. Since ShowStep sets iGuide to 15, this fires only once. When a rotation finishes (Main.iRotateStep 1), two cases apply. In the first, the guide is at 150 and isegTech is 2, which is the second chest. In the second, it is at 29 and isegTech is 3 and tip 28 is not yet up. In both cases the path's first cell has turned grey. I show the matching tip, hide the pointer, show gbtool_zhuanhuan, and record the cell from TouchManager.iINitGrid in ichangSigId so the conversion knows its target. The 150 case moves to 160 and the 29 case shows tip 28, so neither repeats every frame. I still need to check that Main sets 150, 29 and the 33 to 39 range the way I expect, and that it converts ichangSigId and writes "tech" 1 at the end.

Rather than keep patching ShowStep's hide-the-previous logic, I am adding a helper that activates exactly one tip and deactivates all the others, with -1 meaning none. This removes the out-of-range index. It also clears any stray tip when steps jump, for example from 41 to 15 or from 150 to 160. The cost is looping over 38 objects per call. Calls only happen when the shown tip changes, so that is cheap. ShowStep then only sets the step and shows its tip, and step 21 joins the tips-only steps that advance by timer.

The timer gate also has to change. By the first fight, "tech" is already 1, so gating on tech 0 would stall tip 21. I will gate on iGuide below 27 for the linear world-map and fight steps. The grid steps get their own branches. At 150 the timer just hides tip 14. At 33 and 36 it advances to the next step and re-arms the timer. At 34, 37 and 39 it clears the tips and brings the tool back. The bomb branch stays first as before.

For the first fight, I keep a field recording whether this run started in teaching mode. When "tech" flips to 1 during that run, I show step 21 once and clear the field. Then the new button handlers carry the fight and tool flow forward: guide_17, 27, 28, 32, 35 and 38. Main.Start still sets 27 and shows guide_0, so a returning player skips the whole guide. The header comment needs rewriting to describe the three phases.

Tests should pin down several things. A first start walks steps 1 to 14, and then 40, 41 and 15 with the pointer visible. Only one guide tip is ever active. The second-chest turnover shows the tool with ichangSigId set, and the third-chest turnover does the same. Steps 33 and 36 advance on their own. No index error occurs at 40, 150 or 160. The switch of "tech" to 1 shows tip 21 once, and it advances to 22 after two seconds. A player who starts with "tech" at 1 never sees step 21.